Undoing a row or column delete brings back the cell contents but not the line itself: a restored row loses its height and comes back visible even if it was hidden, and lock and tag are lost too. Undo should restore deleted lines exactly as they were.

Today CellRangeDeleteUndoAction.SaveLines only takes a CellRangeSnapshot of the cells in the deleted rows or columns. RestoreLines calls AddRows or AddColumns, which insert default lines, and then the snapshot fills the cells. Per-line properties are never recorded, so height or width, visibility, Locked and Tag are lost on undo. I'll record them per line in SaveLines, before anything is removed, reading visibility through GetRowVisible and GetColumnVisible. After the insert in RestoreLines, I'll set them back by index. For Locked I'll OR the saved value into the new line, so undo adds a lock where there was one but never clears one the fresh line already has.

The existing undo/redo test for deleting rows gets row 1 set to height 40 and row 2 hidden before the delete. After the delete, the rows now at those positions must not show the height of 40 and must be visible. After undo, both must come back.